When the scroll grid's form is still closed (its objects inactive), clamping the panel position fails because the parent panel isn't found, so the view size can't be read. Position limiting should work whether or not the form is open yet.

LimitPosition computes the original panel position through PanelOriginalPosition, then looks up the parent UIPanel with a plain GetComponentInParent call to read its view size. In Unity that lookup skips inactive objects, so while the form is still closed the call probably returns null and GetViewSize throws. The doc comment does not yet point out that PanelOriginalPosition copes with the closed case.

The smallest consistent fix is to pass includeInactive as true to GetComponentInParent, instead of guarding for null and skipping the clamp, which would silently return an unclamped target. I'll update the summary to note this. A test should call LimitPosition on a grid whose parent hierarchy is inactive and check it returns a position clamped between the first cell and the end of the last line, not an exception.